Several Update methods test their boolean state by comparing it with a local variable that is set to true just beforehand. This appears in the seat rotation handlers, where each SeatNSelected flag is tested against ld, and in many other scripts. The variable adds nothing. Its names (ld, car2, flag, part1, içşek) do not say what it is for. It also makes a reader stop and check whether it could ever be false. The flags should be tested directly, and behaviour should stay exactly the same, so the code is easier to read and maintain.

In this Update, a local bool ld is set to true at the top. Each of the five blocks is then guarded with butunis.GetComponent<butunislemler>().SeatNSelected==ld. Nothing assigns ld again, so every comparison means "SeatNSelected is true", and the variable only adds noise. The same pattern shows up with car2 in ekranicevir2, ld in ekranicevir3, içşek in butunislemler, flag in direkkaldir2, xxxxFarlar and farlar2345, and part1 in solakay. In solakay the local is named part1 and is even compared with the part2 and part3 fields, which invites confusion with the real part1 field. I clean all of these up together, not just this file, so the codebase ends up consistent.

The fix is to drop the local and use each flag directly as the condition. I also looked at whether to change how the blocks are structured. They are independent ifs that share one FirstTouchPosition anchor, and the comments already point out that an earlier block can use up the movement before a later one reads it. Turning them into else-if, or giving each seat its own anchor, would change behaviour, and that is outside this cleanup. So the five ifs stay independent, in the same order, with the same bodies.

The only case to think about is whether any of these fields is nullable or not a plain bool, because then dropping == true would not compile. They are bool here, so the rewrite is equivalent for both true and false. There is no real unit-test surface. The check is that the project compiles, and that in play each selected seat model still shows and rotates on a horizontal drag over the button exactly as it did before.